The sales forms and the customer setup window use a bare -1 in CurrencyID to mean "no currency chosen yet, load the customer's currency." The meaning is only known from scattered comments, and the value is easy to mistype or misread. The sentinel should have one clear, shared meaning in every place it is assigned or checked, with no change in behaviour.

Right now this sales form sets moCSCurreny.CurrencyID to -1 in two places, both when cboCustomer.SelectedValue is null, and clears the code and symbol there too. In the currency handling, a CurrencyID of -1 sends the code to CurrencyClass.LoadCurrencyOfCustomer(strCSID). A second sales form repeats the same set and check, and CustomerSetupWindow starts mintCurrencyID and the local intCurrencyID in Save at -1. The meaning lives only in comments like "HandleCurrency later treats -1 as…". If one site drifts to a different value, the load-from-customer path quietly stops running.

I'll give the sentinel a name in gConst and use it at every currency site. I'm leaving the other -1 values alone, such as cboCustomerAddr.SelectedIndex and intDeliveryWayID, because they mean different things. The constant has to stay -1, because CurrencyClass.GetCSCurrencyFromComboBox probably produces -1 itself when a combo item has no currency. I still need to check that. A test should confirm that clearing the customer and then picking one still loads the customer's currency, and that Save still stores the same value as before when no currency is chosen.